The test and phone-driver code says the same thing in more than one place, and the copies can drift apart. The driver has two names for one walk over the visual tree: a public one that only forwards to a private one, and callers use either. Several tests each copy the reflection that reaches the app's single toast and its text. A view model also opens its own SQLite connection beside the shared helper's. I want each of these defined once and reused, with no change in behaviour, so later fixes only need to be made in one place.

Today the driver has a public `Descendants` that does nothing except return `All(element)`. `All` is the real iterator: it yields the element itself, then recurses through `Children` for each child. Inside the file, the scroll command, the toast lookup in the news check, `Find`, and the list-item touch all call `All`. Outside callers probably use `Descendants`. So there are two names for one walk, and a reader has to check that they really are the same.

I will put the iterator body into `Descendants` itself, recursing through `Descendants`, remove `All`, and switch every internal caller to the public name. I prefer this to keeping the private helper and making that public instead, because `Descendants` is the name other code can already see. I will add a short summary saying it yields the element and everything below it. That matters: the touch path calls `Skip(1)` to pass over the container and land on its first inner UIElement, so the root must stay first in the order. The order, the laziness and the null handling stay as they were, because the body moves over unchanged. Whatever `Children` does with a null root (for example, when `Window.Current.Content` is null in `Find`) behaves exactly as before.

The same cleanup applies to other code. The tests each build the reflection on `Toast._instance` and `FindName("txtToast")` themselves. I will move that into one shared property and text accessor on the driver class, and have `ShowsText`, the toast unit test and the other suites call it. The favourites view model keeps its own `_db` and creates the `FavoritDataBase` table on first use. It should use `DataBaseHelper.Db` instead, which means that property has to become internal. I still need to check that the helper's getter creates the `FavoritDataBase` table too, or the first favourites query could fail.

Since nothing is meant to change behaviour, the existing UI tests are the main check. Scrolling, finding by name or text, touching list items and toast detection should all pass as before. A small test could pin down that `Descendants` yields the root first and then its children depth-first, because the `Skip(1)` caller depends on that order.